The settings loader fills controls from the device's byte buffer with redundant explicit casts, such as a byte cast to decimal or int before assignment. This clutters already dense parsing code. The casts should go, and the behaviour should stay exactly the same, including how out-of-range bytes are reported.

Right now, when the balance flag byte b[130] is non-zero, its value is cast to decimal and put into nudBalansPeriod.Value. The code does the same with b[131] for nudDurationOpen, and casts b[132] to int for cmbModeOpen.SelectedIndex. A byte converts implicitly to both decimal and int, so these casts do nothing. I am removing them as part of a wider tidy-up that also drops redundant casts, a ToString call and temporaries in other files. Conversion and evaluation order stay the same. An out-of-range byte still makes the NumericUpDown or SelectedIndex setter throw. The surrounding catch still reports that as a read error, and the controls set before the failing one keep their new values, as the existing comment says.

I am not adding range clamping here. That would change behaviour, and this pass is about noise only. A test should load a buffer with in-range values and check that the controls end up the same. It should also load an out-of-range b[131] or b[132] and check that the read error is still reported.